In a reused cell view, changing an item's quantity or edit mode can update labels that now belong to a different item. The view keeps listening to every item it has ever shown. A reused view should react only to the item it currently displays, and its labels should always show that item's values. Otherwise scrolling lists show wrong quantities and totals.

Today, OnBindingContextChanged attaches an anonymous PropertyChanged handler to each new Index and never detaches it. When the view is recycled, the old items still hold handlers that write into _quantity, _editQuantity and _totalPrice, so the view can be updated by earlier items. The fix is to keep the current Index and its handler in fields. On every context change, I unsubscribe the previous one before subscribing to the new one. A lambda cannot be removed unless I keep the delegate, so storing it is required. Detaching happens before the switch, so a null or non-Index context also ends the old subscription.

The handler sets the label Text directly. That probably replaces the "Quantity" and "TotalPrice" bindings on those labels, leaving them stale after reuse. So I also re-apply those bindings on each context change, which makes the labels pick up the new item's values at once. A test should bind a view to item A, then to item B, and check that changing A's Quantity or IsEditMode no longer touches the labels while changing B's does. It should also check that after a hand-set update from A, rebinding to B shows B's Quantity and TotalPrice.